After a Wolf Pack export finishes, the component's status output stays empty or stale. The export keeps working after the solve that started it has ended, so messages such as "Successfully saved to Local Library!" or an upload error never reach the output. Users wiring that output to a panel get no feedback on whether the upload worked. The component should show the final status once the export completes. Separately, settings stored by name for enum-typed properties are not restored when copied back onto parameters, so those properties silently keep their defaults.

The export branch in the solve does awaited work: saving to the local library, then optionally uploading to the Wolf Community with a progress form. Every outcome writes its message with DA.SetData(0, ...), as does the outer catch. By the time those calls run, the solve that owned DA has already finished, because the code resumes after an await. Grasshopper has collected that solve's outputs long before, so the strings go into a data access object nobody reads. The progress form shows the right message, but the output parameter does not.

I could try to make the export synchronous so DA is still live, but that would block the canvas during uploads, which is probably why it was made asynchronous. Instead I hold the message in a private string field, _exportStatus, and have a later solve publish it. In each branch I replace the DA.SetData call with an assignment to that field, keeping the text exactly as it is now. After the try/catch I call OnPingDocument()?.ScheduleSolution(1, d => ExpireSolution(false)). The null-conditional covers a component removed from its document while the upload ran. I use ExpireSolution(false) because the scheduled solution already performs the recompute, so a second one is not needed.

At the top of SolveInstance, right after PluginDatabaseManager.Initialize(), I check the field. If it is set, I write it to output 0, clear it, and return. That makes the status a one-shot: the next ordinary solve goes back to normal behaviour, and returning early keeps the status solve from starting another export. I still need to check whether the component has other outputs that this early return leaves empty for that one solve. If a user triggers another solve before the scheduled one runs, that solve consumes the status instead, which is fine.

The second problem is in applying captured settings to parameters. Properties are looked up by name, and a value is written only when the property type equals the stored value's type. Enum settings are captured as their names, so a string never matches an enum property type and the value is dropped. Before the type check I parse the string with Enum.Parse when the property exists, is an enum, and the value is a string. An unknown name throws, but the existing empty catch around each setting already absorbs that, as it does for a null value. Every other type goes through unchanged.

Related files need matching edits. Places that call ScheduleSolution on Grasshopper.Instances.ActiveCanvas.Document should use the component's own document, since the active canvas may show another document or none at all. Catch blocks that print a placeholder should print the real exception. In the user-info component, the dialog-shown flag should no longer be reset on every init. Otherwise a component read from a saved file would reopen its form, and an edited record should keep its original creation date. The test helper that answers forms needs to return its timer so a test can stop waiting once an export's dialog has been handled.

A test should run an export against a component in a document, answer the progress form, and let the scheduled solution run. It should then check that output 0 holds the expected status text, and that a following solve does not repeat it. A second test should capture a parameter whose property is an enum, restore it onto a fresh parameter, and check that the enum value comes back rather than the default.